The schema-upgrade tests in DataFunctions prepare the database by running a batch of SQL statements, and each one spells this out with its own For Each loop over an array literal that calls Sql. The loop is repetitive boilerplate that hides what the setup does. We want a batch of setup statements to be stated in one short call, with the tests behaving exactly as they do now.

SchemaUpgradeAddsColumnsAndTablesOnce and TypeAddUpgradeCreatesMissingTables both start with the same pattern. They build an array of DDL and update strings, loop over it, and call Sql on each one. After that they run Functions.Execute on a code string and assert on Ended and the resulting schema. The loop adds noise, and any new setup of this kind would copy it again. The Ui module already holds helpers like Sql and Click, so that is where I'm putting a small Exec(ParamArray statements() As String) that runs Sql on each statement in turn. Each test then makes one Exec call with the same statements in the same order.

The behaviour should be identical. The statements still run one after another through Sql, and an exception from any one of them stops the rest, just as the loop did. Sql's return value was ignored before and Exec drops it too. I'm not catching errors from the drop statements, since the loop didn't either. The existing assertions keep covering the outcome, so these tests need no changes beyond the setup line. Other tests probably use the same loop and are worth checking.